Activating a row in the bookings grid of the Listings view does not open the booking. The behavior attached to the grid never gets OpenCommand, so double-click or Enter on a row does nothing. Row activation should run the page's OpenCommand again.

Today the row behavior binds DataGridBehavior.RowCommandProperty with a plain Binding("OpenCommand"). That binding resolves against the behavior's own data context, and a behavior has none. Adding it through Interaction.GetBehaviors(bookingsGrid) ties it to the grid's lifetime but probably does not give it the grid's DataContext. So RowCommand stays null and activating a row is silently ignored. The other grid pages (leases, reserves, project list) had the same fault. There the fix points the binding at the grid and reads DataContext.<command>. I'll do the same here with Source = bookingsGrid and the path "DataContext.OpenCommand", so the command follows the grid's data context when the view model is set or replaced.

I could bind with Source set to the page instead, as the cashier page does. Using the grid keeps this view consistent with the other listing grids, and the grid is the element the behavior belongs to anyway. I'm also adding a using for Avalonia.Input; the file may need that namespace for other changes. A test should attach a view model, activate a row, and check that OpenCommand runs with that row. It should also check that swapping the DataContext points the behavior at the new command.